The edit-surface-line form still reads the stage count and calls the positive-number validator through AppState. Across the forms that shared state is moving to UnitConversions. This form should read from the same place, so that it keeps compiling and behaves like the other dialogs.

FRM_EditSurfaceLine checks AppState.StageCount in two constructors. In each, when the count is 1, MoveUpButton gets one label ("Move Quake" in one, "DZ0" in the other), and otherwise a different one. The OCR text box's Validating handler calls AppState.ValidatePositiveNumber before it resets the value to 1 when it falls below NumericConstants.GetDouble(9). The sibling forms (FRM_ModSupport, ProjectData, ProjectData_DS, FRM_Coordinates, LayerData) are moving StageCount, IsCalculated, AppTitle and SelectedLoadCase to UnitConversions. If this form is left pointing at AppState, it probably either fails to build or reads a separate, stale copy of the stage count.

The fix is a rename of the qualifier only. The conditions, the button texts and the threshold logic all stay exactly as they are. I will not add a local forwarding wrapper, because that would keep two sources of truth.

I still need to confirm that ValidatePositiveNumber exists on UnitConversions with the same signature, and search the whole project for any other AppState references.

A test should pin down three things:
- a StageCount of 1 gives the first button label in each constructor;
- any other StageCount gives the alternative label;
- an OCR entry below the threshold becomes 1.